The "middle" LCP values for a stiffener span (middle_y, middle_z, middle_gamma_wl and related) are taken from the wrong LCP. With five LCPs the second is used, not the third. With a single LCP nothing matches and the middle values stay 0. The middle LCP's pressures should be reported correctly.

Right now middleLCP is set to LCPList.Count / 2. That is integer division, so the Math.Round around it does nothing. The counter `count` starts at 1.0 and is matched against middleLCP in Save_calculated_pressure, which treats it as a 1-based position. For 5 LCPs that selects position 2, the second LCP and not the centre one. For a single LCP middleLCP is 0, the counter never equals 0, and the middle_* values stay at their 0.0 reset. The cause is an off-by-one: the index formula is 0-based but the counter is 1-based.

I will start `count` at 0.0 so both sides use a 0-based index. Then 5 LCPs pick index 2, and a single LCP picks index 0. I keep the Count / 2 formula rather than shifting it, because the 0-based form handles the one-LCP case without special code. I should check that Save_calculated_pressure increments `count` after comparing, not before. Tests should cover 1, 4 and 5 LCPs and assert which LCP's y, z and gamma_wl end up in the middle values.